The folder collection in EltaNor.ObjectModel.Internal no longer compiles against the current object model and reporting definitions. It refers to a collection permission flag, reporting folder type members and a log id that do not match what those types now expose. It also names FolderEventArgs ambiguously, because both the EltaNor.ObjectModel.Events and bridaLor namespaces are imported. The collection should build again and behave as before. Folders of each type should still be created as the matching reporting folder type. Edit rights should still grant the right to add folders. Folder creation should still be logged.

Today the collection's permission getter adds CollectionPermissionAccess.Add when the parent folder, or the parent report catalog if there is one, has inherited Edit permission. When a folder is added, a switch maps FolderTypeEnum to EReportingFolderType using Standard, Template, Local and Linked. After the commit it logs through LogId.FolderWasUpdated_30104. None of these names line up with the enums the file now builds against. The file imports both EltaNor.ObjectModel.Events and EltaNor.ObjectModel.bridaLor, so the bare FolderEventArgs is probably resolving the wrong way or is ambiguous.

The collection implements EltaNor.ObjectModel.IFolderCollection, so its events have to use that interface's event args. I'll pin FolderEventArgs to EltaNor.ObjectModel.Events with a using alias and a short comment. I won't fully qualify every use, because the reports collection settles the same clash with aliases and I want the two to stay consistent. For the permission flag I'll use CollectionPermissionAccess.Insert, the flag the reports collection now grants for Edit. The folder types map one to one onto StandardFolder, TemplateFolder, PlainLocalFolder and PlainLinkedFolder. For the log entry I'll use LogId.ReportingModel. That looks like a general category rather than a folder-specific id, but it is probably the closest one that exists. That still needs a look.

I am not touching the control flow. The default branch of the type switch still returns null before the catch block. Logging still happens after the commit, so an exception there still leads to a rollback call on committed data. Both are worth revisiting separately, and the existing comments already describe them. The permission logic keeps the same two branches: one for a parent folder, checked for null, and one for a parent report catalog.

The neighbouring folder and report classes need matching renames in the same pass, including permission flags, string types, subsystem lookups and report types. Otherwise the project still won't build. Tests should pin three things. Each FolderTypeEnum value creates the expected reporting folder type. An unknown type yields null. The collection's access includes Insert exactly when Edit is inherited, from either the folder or the catalog path.